Several server tests repeat the same block that builds the copied server's connection string and migrates a fresh Firebird database. Each copy needs its own configuration and migration imports. One shared way to do this is wanted, so the tests stay consistent and the setup is changed in one place.

Right now, after CopyServer, each test builds its connection itself. It takes the "Main" connection string from ConfigurationManager, replaces ..\..\data with the data folder under root, and resolves it with FirebirdDbProvider.ResolvePath. It then runs Migrator.Migrator with the Firebird driver and the IXMENEXMigration assembly up to the last version. The same lines appear in at least three tests across files. The differences are small: one uses Path.Combine and another uses System.IO.Path.Combine. That drift is the risk.

I'll move this into one private method next to CopyServer and root. It returns the resolved connection string after migrating. Then System.Configuration, Migrations.db.migrations and Spring.Data.Common can leave the test files. The helper must still be called after CopyServer, because the copy supplies the data folder. One test still needs its local data variable for later use, so it keeps it. No behaviour should change: the same tests should still pass against a freshly migrated database.